The event sink helper methods in the ESRI.ArcGIS.Editor namespace wrap their null checks in an extra, redundant pair of parentheses. This is noisy and inconsistent with ordinary C# style. It should be tidied so these guards read cleanly, with no change in behaviour.

Each handler in this sink helper, such as OnSelectionChanged, OnActivate, OnDeactivate and OnPositionChanged, tests its stored delegate with a doubled parenthesised condition like `if ((null != this.m_OnSelectionChangedDelegate))`. If the delegate is set, it calls it and returns. The outer parentheses add nothing; they are only clutter. I want to drop the redundant pair and keep the comparison exactly as written, `null != field`. I won't flip it to `field != null` or rewrite it as a null-conditional invoke. Keeping the comparison and the early return unchanged makes the edit purely cosmetic and easy to review.

The same doubled-parenthesis pattern appears in the companion classes: the remove-handler loops that check `helper.m_XDelegate != null && ...Equals(...)`, and the edit-tool sink's OnBeginMove, OnMove and OnFinishMove. I'm cleaning those alongside, and in the `!(... && ...)` conditions I'm careful to keep the negation wrapping the whole conjunction. No new tests are needed beyond confirming that the build succeeds and that existing event subscribe, fire and unsubscribe behaviour is unchanged.